After firmware has been downloaded, calling FirmwareManager.CheckForUpdates again still reports a remote update as available. The check should offer only firmware that is not yet downloaded, so users are not prompted over and over to fetch files they already have.

FirmwareManager.CheckForUpdates runs CheckLocalFirmware inside Task.Run and then compares against the remote versions. The static _latestAvailableRemoteVersions list is never reset between calls. So a second check keeps the entries gathered the first time, probably including versions that have since been downloaded. IsRemoteUpdateAvailable then keeps returning true. The fix is to give _latestAvailableRemoteVersions a fresh empty list at the start of CheckForUpdates, before the task starts. That way each check builds its list only from the current local and remote state. I prefer this to pruning old entries after a download, because a download is only one of the ways the local state can change. Clearing on every check covers them all, including a local file whose checksum no longer matches.

In UpdaterTests, right after the download has been verified, I'll add a step that runs CheckForUpdates again and asserts it returns true. It should then assert that IsRemoteUpdateAvailable is false. The existing part of the test that changes LTQ-1.6.bin follows this step. It should still find that file dropped, since the list is rebuilt on every check.